Each test class in the print client's test project carries its own private copies of the same helpers: running a command-line tool and reading its output, polling until a condition holds, and locating the folder where CUPS writes its PDFs. The copies have already drifted. Some trim output and some don't, and some wait in slightly different ways. Every new test class adds another copy. I want all test classes to use one shared set of these helpers so that they behave the same everywhere, and I want the existing CUPS and WebSocket tests in this class to keep passing unchanged.

This test class defines two private helpers of its own. Run starts a process with redirected standard output, reads all of it, waits for exit and returns the text trimmed. Until polls a condition every 100 ms for up to 15 seconds by default. If the deadline passes while the condition is still false, it returns false. Both are used throughout the class: for lpstat queries in CupsDefault and CupsPrinters, for resetting the default printer with lpoptions in the finally blocks, and for waiting on job status and on the Fleck connection dictionary. The HTTP API tests and the V3 tests have their own near-identical versions, along with their own PDF folder paths and pdfinfo calls. That duplication is what I am removing.

I am moving the shared pieces into one static helper class in the test project and pointing every caller at it. Each class could instead keep a private copy that merely matches the others, but that is exactly how the copies drifted in the first place. The shared Run also has to serve callers that need to feed stdin, so it takes an optional input argument. It returns the raw output without trimming, because callers like pdfinfo parsing split on newlines and trimming belongs to them.

That difference matters here. The old private Run trimmed, and the shared one does not. CupsDefault takes the last segment after a colon and trims it, so a trailing newline does no harm there. CupsPrinters splits lpstat -e output on newlines. Without a trim first, the trailing newline would produce an empty entry that sorts to the front, and the comma-joined list would no longer match what the tests expect. So CupsPrinters trims the whole output before splitting. The lpoptions calls in the finally blocks ignore the output, so trimming is irrelevant for them.

The shared Until is written a little differently. It evaluates the condition, sleeps 100 ms only while the condition is false and the deadline has not passed, and returns the last value it computed. The default is still 15 seconds. In practice it behaves the same as the old one: it returns true as soon as the condition holds and false once time is up. The only nuance is that the last evaluation counts even if it lands just past the deadline, which is harmless for tests. The HTTP tests' 60-second job wait becomes a call to Until with an explicit 60, so the separate WaitForJob helper is no longer needed.

Once the helpers are gone, this file no longer needs the System.Diagnostics and System.Threading usings. I also have to make sure the other test classes drop their own PdfFiles, Pages, NewPdfs, Stand and PdfDir definitions so the names don't shadow the shared ones. Their snapshots change from a HashSet to a plain string array. That is fine, because Except works on both. The V3 test also waits for CUPS to go idle before taking its snapshot, so that a job still in the queue from an earlier test is not counted as new.

No new test is needed. The existing tests are the check. The set-default-printer tests must still see lpstat -d report PDF2 and then restore PDF. The printer-list comparison must come out identical with no stray empty entry. The job-status wait and the WebSocket connect and disconnect waits must still resolve within their time limits.